The per-language index cache has two failure modes. If Invalidate runs on another thread at the wrong moment, a getter such as GetWordIndex or GetTermInfoCache can throw a missing-key error right after the language was loaded. And if loading a language fails partway through, the language is still treated as loaded, so every later call for it fails instead of retrying. I want a getter to either return a consistent, fully built set of structures for the language or fail cleanly, and a failed load to be retried on the next request.

Each getter (GetWordIndex, GetPrefixLookup, GetSuffixTrie, GetFuzzyCandidateProvider, GetTermInfoCache) calls EnsureLoaded and then indexes into its dictionary with no synchronization around the pair. The existing comment says the read happens outside the lock and that an Invalidate between EnsureLoaded and the read can remove the key, so the indexer throws. The two loops, one merging max term counts and one warming sort keys, do the same thing with _termInfoCaches. Whatever EnsureLoaded guards internally, that guarantee ends when it returns.

The second problem is inside the load. The word index is stored in _wordIndexes right after it is built, before the affix tries, trigram index and term-info cache. The comment there says that entry is the marker of a loaded language. So if any later step throws, the marker stays set, the other dictionaries lack the language, and later calls probably skip the load and then fail with the same missing-key error. That state does not clear until an Invalidate.

My fix has two parts. Each getter takes _lock around both the EnsureLoaded call and the dictionary read, so Invalidate cannot run between them. The word index is stored last, after _termInfoCaches, so the marker is set only once every structure for the language exists. A partial failure then leaves no marker, and the next call runs the load again. The leftover entries in the other dictionaries from the failed attempt are simply overwritten on retry. I considered making the getters tolerant instead, using TryGetValue and reloading on a miss. But that hides the race rather than closing it, and it does not fix the early marker.

Nesting needs care. If EnsureLoaded itself takes _lock, C# lock is reentrant on the same thread, so wrapping it again does not deadlock. I still need to check that it uses the same _lock object and not some other lock, since lock ordering could otherwise matter. It is also worth checking that Invalidate takes _lock; otherwise the new locking gains nothing.

In the two loops I don't want to hold the lock while doing real work. I take the lock only long enough to run EnsureLoaded and copy the TermInfoCache reference into a local. GetMaxTermCountsByLanguage and GetSortKeysByEntry then run outside it, so a full-corpus sort does not block other threads. The getters likewise return references that callers use after the lock is released. If Invalidate runs later, a caller keeps a stale but complete object, which is fine; the bug is the exception, not staleness. This does mean TermInfoCache's lazy sort-key materialization must handle concurrent callers on its own, which I should confirm.

Tests should pin down both behaviours. One test runs getters in a loop on several threads while another thread calls Invalidate, and asserts that no missing-key exception appears. A second test makes a load step after the word index fail, for example through a store stub that throws for one of the later queries. It asserts that a later call with a working store loads the language fully and returns every structure, rather than failing on a half-populated state.